The shop-visitor code, like several other game scripts, stores each `ProcessFunction` it creates in a local variable that is never read. Together with a few other dead locals, this makes the compiler warn. We want these warnings gone so real ones stand out, with timing and animation unchanged.

In the visitor's leave sequence I create two `ProcessFunction`s with a 0.5 second time. `ShowPF` flips the sprite with a negative X scale and plays "collect". `LeavePF` lerps `m_Rect.localPosition` from E to S. Neither variable is read after it is assigned. Constructing the object is what matters here, probably because the constructor registers it with some scheduler. So the fix is to keep the `new ProcessFunction(...)` expressions as bare statements and drop the names. I prefer that to discarding with `_ =`, or to keeping the names and silencing the warning, because it matches how the rest of the cleanup reads.

The same pattern shows up in other files and gets the same treatment. There are also some unused `Color` locals, an unread `temppos`, and a few assign-then-overwrite strings and bools that can become single initializers. Each callback body has to stay exactly as it is. I should check that nothing elsewhere reaches these objects by name, for example to cancel them. A test should confirm the visitor still flips, plays "collect" and walks back over the same duration.